On Mono, the main mail window does not reopen where it was left. The saved left and top positions seem to be read back, but the form still lands in its default start position. The window should come back at its stored location, and the restart test should check that it does.

The restart test already sets state before closing: it expands the tree, selects the Send folder and widens a list column. After relaunch it checks those, comparing the column width against the ini. It never touches the form's position. The restore helper in the utility class parses Left and Top from the ini. Before, it fell back to the form's current coordinates when a key was missing. On Mono the start position is probably applied only after Load, so it overwrites what the helper set. The fix is for the helper to set StartPosition to Manual once both values parse, and to default to empty strings so that a missing key fails the parse and leaves the start position alone.

In the test, I set app.Form.Location to a distinctive point, 33,44, next to the other pre-close changes. After reopening, I assert the form comes back at exactly that point. That pins the round trip through save and restore on Mono.